When Export To PDA 3 adds a new PDA dive to the sync file, the dive site name edited on the current dive is not carried into the exported row. The exported dive in the sync file should hold its number together with the current site name.

This routine binds the dive profile, computer and photo sources. It then calls FollowRows with the buddy, club, site, kit and DiveSite binding sources, so those track the current dive row. CalcsPDA.PDASyncSiteBindingSource is not in that list. So when the user edits DiveSiteName on the current dive and then exports, the PDA sync site source probably still points at a stale row or lacks the pending edit, and the new PDA dive gets written without the name. I add CalcsPDA.PDASyncSiteBindingSource to the existing FollowRows call. I prefer that over a one-off EndEdit or copy in the export handler, because every other dependent source already stays in step the same way.

I still need to check how FollowRows links that source to DiveSiteBindingSource, and that following rows doesn't break the PDA grid's own selection. The test should pin this down. It sets DiveSiteName to "Blue Hole" after PDA To Temp and then exports. It then expects the sync file to hold 3 DiveSite rows. It expects 4 DiveProfileComputer rows for the DiveSite with DiveNumber 102 and that name.